The sprite lookup code is hard to read because its local variables have vague names. One holds the parts of a table line, one holds the lookup result, and one holds the chosen layer, and none of their names says so. I want them renamed to say what they hold, with the explanatory comment kept in step, so the file is easier to maintain. Behaviour should not change.

The loader reads each line of the table, splits it on spaces into an array called `ch`, and adds an entry to `comp`. The key is the first token, and an `Indexer` is built from the next three tokens, each converted with `Convert.ToInt16`. Later, the sprite setter looks the name up into `obj` through `TryGetValue`. It reads `obj.indexes[index - 1]` into `index1` and, based on whether that value is 0, 1, 2 or 3, calls `SetSprite` with `dataOriginal`, `dataLayer1`, `dataLayer2` or `dataLayer3`. The names `ch`, `obj` and `index1` say nothing about what the values are. `index1` is especially misleading, because it sits next to the `index` parameter but is really a layer number. I plan to use `fields`, `entry` and `layer`.

This is a pure rename. I keep every condition, the `index - 1` column offset and the order of branches exactly as they are. The comment about a missing name leaving the value null refers to the variable by name, so I update it to say `entry`. The checks and lookups keep their current behaviour. A rename is enough here; I am not restructuring the layer branching. All the renamed variables are locals, so no other code should depend on them, and the change touches only this file. A test only needs to pin that a table line still loads and that each variant still picks its matching column and layer.